Several view models in the JalneTix app have local variables with confusing or misleading names. Examples are `temp`, `ApplyingCity` for a URL, `DatenowDay` holding a date while `DatenowDay1` holds the day, `_localClient` holding a list of user logins, and `obj1`/`obj2`/`ob`/`PopUp`. Some also have pointless intermediate variables, such as a cast of a value that already has the right type. This makes the city search, add-city, and navigation-data code harder to read and review. I'd like these names cleaned up so each one says what it holds, with no change in behaviour.

In this view model, the city search filters `citiesListAll` into a local called `temp` and then copies it into `SearchList`. The add-city path stores the endpoint in `ApplyingCity` and awaits `PostAsyncSingleCity<City>` into `AddCity`. It then does `AddCity as City` to get `MyCity`, even though the generic call is made with `City`. In `getData`, `DatenowDay` is actually today's `DateTime`, and the zero-padded day lives in `DatenowDay1`. `data as Clients` goes through a throwaway `clients` local before being assigned to `MyClients`. None of this is wrong, but the names mislead the reader.

I will rename locals to match their meaning: `matches` for the filtered cities, `url` for the endpoint, and `today` for the date, so `DatenowDay` can hold the padded day. I will also assign the awaited result and the `as` cast directly. I am keeping renames local rather than touching properties like `SearchList` or `MyClients`, because bindings and other classes depend on those names. Keeping `MyCity` as the name means the `Id != 0` check and the Realm write stay as they are. The date string is still day, month and year joined with "/", and comments elsewhere in the file rely on that dd/MM/yyyy form.

The same patterns appear in the sibling view models. These include the other city searches, another add-city post, and the client post with a redundant `as Clients`. There are also `_localClient` lists of `UserLogin` and `getData` branches using `obj1`/`obj2`/`ob`. I'll apply consistent names there too. In one file a local `SearchList` shadows the property and needs `this.` to reach it, so I'll rename that local to `matches` as well. Nothing observable should change. A test should pin down that the search still fills `SearchList` from a case-insensitive name match. It should also pin down that `TodayDateString` keeps its dd/MM/yyyy format.